In the expenses view, picking accounts in the account selector does nothing: the bookings list keeps showing every booking. The "open receivables" checkbox has no effect either. The list should show only bookings on the chosen accounts, under the same rules the rest of the screen uses. Bookings on the open-receivables account should appear only while that box is ticked. The control also has to build against the current status enum.

DataBindKontoFilter has an empty body today, so whatever is chosen in cbKontoSelect or chkOffeneForderungen never reaches _viewBuchungenList. FilterdBuchungen already holds the rules for which bookings count for the selected accounts. I don't want a second copy of those rules, so I set a Filter predicate on the view and, for each item, ask FilterdBuchungen about a one-element list holding that booking. It builds a small list per row, which is fine at these sizes, and it keeps the account logic in one place. Items that are not a Buchung drop out. Bookings whose Konto equals AppSettings.KontenplanOffeneForderung stay only when the checkbox is ticked, and an indeterminate (null) checkbox counts as unticked.

The checkbox value is read once, when the filter is assigned. Ticking it therefore changes nothing unless DataBindKontoFilter runs again, and I still need to check that the checkbox and selector handlers call it. The status check in the date filter also has to use BuchungsStatus.Entwurf instead of EAStatus.Entwurf, matching the enum other controls now use. The Extensions.AppData using probably no longer resolves and can go. A test should confirm three things: open-receivables bookings are hidden when the box is unticked and shown when it is ticked, and narrowing cbKontoSelect hides bookings on other accounts.